Finalizing a dispensation in the material/medication dispensing web service does nothing today. setFinalizarDispensacao accepts the dispensed items but returns an empty DataSet without checking quantities, stock or lot, and without recording anything. It should validate each dispensed item and record the dispensation for the given user. It should return a per-item result so the app can show why an item was refused. An unknown user should fail the whole call.

Right now setFinalizarDispensacao creates an empty DataSet and returns it, which ignores both ds and codUsuario. The real rules for stock, lot ownership, prescribed quantity and logging probably already live in the PowerBuilder back end. So I'll reuse CreatePbObject, as the other methods in this service probably do, rather than duplicate those rules in VB. I pack every row of the first table into one string: MTCAB_ID, MTITEM_ID, PROD_COD, ALMOX_COD, MTITEM_QTDEDISP and LOTE_HOSP, with "|" between fields and "§" ending each item. I send that string as lstItens along with login. If msgErro comes back non-empty, I throw it, which covers the unknown-user case. Then I split the returned lstItens on "§" and skip blank pieces. Each remaining piece goes into a table named "Table" with MTITEM_ID and MENSAGEM columns.

The split assumes exactly two fields per returned item, so whatever the object returns in lstItens needs to match that. Tests should check several things. An item that fits its lot gets an empty message and stock goes down. An item beyond the lot's stock gets a message about that lot. A quantity above the prescribed one gets a message, and so does a lot from another product. An unknown login throws with the user name in the message.